The form's code carries conversions that add nothing: a wrapper around the value stored in the weak-reference list and explicit double casts in the search and total loops. They make the code harder to read. They should go, while the matching and averaging results stay exactly the same.

In the edit-and-continue bookkeeping, each value is passed through RuntimeHelpers.GetObjectValue before it is wrapped in a WeakReference. That call only copies boxed value types. What gets registered there is probably a form or control instance, so it returns the same reference and does nothing useful. I'll pass value straight to the WeakReference. The list trimming around it, where Capacity is set to Count, stays untouched.

In the search loop, TextBox1.Text goes through Conversions.ToDouble and is compared with numbers[i] after an explicit (double) cast. The summing do-loop adds (double)numbers[index] to total while index <= 9. If numbers holds doubles, the cast is a no-op. If it holds a narrower numeric type, C# widens it to double anyway in the comparison and in the addition. Either way the results cannot change. I still need to check the declared type of numbers so I'm not relying on a guess. A test should confirm that "225" and "225.0" both find 225, and that the total and the average over 10.0 come out as before.